The selection dialog's list of eight choices is too short to show them all at once, so the user has to scroll to reach the last option. All eight choices should be visible without scrolling, and the OK and Cancel buttons should still sit neatly below the list. Other dialogs are getting similar fixes for clipped text.

In `ModalDialog`, `lstType` holds the items "1" through "8" in a list box sized 160 by 108. That height is probably a little short of eight rows, so the list box shows a vertical scrollbar and hides the last entry. I could turn off integral height, switch to a drop-down, or lay the items out in columns. But this is a fixed, short set of options, and the dialog should just show all of them, so I grow the list box by 16 pixels to 124.

Everything below the list has to move by the same 16 pixels. `btnAccept` and `btnCancel` go from y 130 to 146, and `ClientSize` goes from 184 by 169 to 184 by 185. That keeps the 10-pixel gap under the list and the 12-pixel bottom margin as they are. Font or DPI scaling could still change the row height, so the form's scaling setup needs a look. A test should open the dialog and check three things: no scrollbar appears, all eight items are visible, and the buttons do not overlap the list.